The site version display shows "???" for sites whose version.xml declares its version element under the current vendor XML namespace. The version lookup should recognise that namespace so the real version text appears, because administrators rely on it to see what each site runs.

Right now queryMagSiteVersion builds the public directory path for the main site from MagSiteManDataRoot and the site ID, then loads version.xml from it. It asks for "version" elements in one specific namespace URI, the old company one, and reads the InnerText of the first match. When a file uses a different namespace, nothing matches. Indexing the empty list then yields null, and reading InnerText throws. The catch around the call turns that into "???", which is exactly the symptom. The fix is to point the lookup at the vendor namespace the files now use.

I could match the local name in any namespace, which would hide these mismatches. I'd rather keep the exact namespace so unrelated "version" elements are never picked up. The cost is that a site still carrying the old namespace will show "???"; whether any such deployments remain still needs a look. The generated service contracts also mix namespaces, and one still uses the old URI, so the other namespace references probably need checking. A test should confirm that a version.xml in the vendor namespace returns its text, and that a file without a matching element returns "???".